The capture module MCD reports its licensed count under the "MaxPages" option, the same as the apps. Its callers look for a device count, so they do not find the number of capture devices. MCD should offer that count as "Devices", and the apps should keep "MaxPages".

Right now the `Module` constructor copies `Name`, `Enabled` and `Instances` from the library module. It then always builds a single `ModuleOption` named "MaxPages" holding `Instances`. The licence library gives each module only one count, and what that count means depends on the module. For the capture module MCD it is the number of devices, but it goes out under the page-count name. I'll choose the option name from `module.Name`: "Devices" when it equals "MCD", and "MaxPages" otherwise. I'll also rewrite the summary comment so it stops promising "MaxPages" for every module.

I could emit both options for every module, but that would give MCD a meaningless page limit and the apps a meaningless device limit. With a single exception, an inline check is simpler than a lookup table. The comparison is exact and case-sensitive, so a differently cased name falls back to "MaxPages". Someone should check whether any caller still reads "MaxPages" from MCD. A test should pin down that MCD yields exactly one option, "Devices", carrying its instance count. It should also check that another module name yields "MaxPages" with its count, and that `Instances` is unchanged in both cases.